Joystick bindings have no effect during play. Once the controller has a map from logical buttons and axes to input names, moving a stick or pressing a button should invoke the actions registered for that binding. Right now nothing happens.

In JoysticController, Update checks that inputButtonsAndAxis is non-null and then does nothing, so the registered callbacks in axisAction, buttonActionsDown and buttonActionsUp are never called. The fix is to iterate the binding map each frame. For every buttonAndAxisKeys entry, I pass the current axis value to its axis callback, and I fire its down and up callbacks on the frames where the mapped button changes state. I key off the bindings rather than off the callback dictionaries because the binding supplies the input name. Each lookup is guarded with ContainsKey, so an entry with no registered handler is skipped instead of throwing.

Axis callbacks run every frame, even at zero. That looks intended, since it lets handlers recentre. An axis name used with GetButtonDown, or the reverse, will probably make Unity complain about undefined inputs, so the Input Manager entries need a look. The settings screen now writes names such as "Axis1" or "Button0" into the binding entries, and those names must match. A test should bind a key and register handlers, then confirm that down and up fire once per press and that the axis handler receives the value.